The raw-input monitor thread checks each mouse event against the set of excluded mouse devices and the set of dongle mouse devices. Meanwhile, a refresh on another thread can clear and rebuild both sets. These sets are not built for concurrent use. When a device refresh overlaps with incoming mouse input, the monitor thread can hit an exception or read a half-updated collection, and input handling breaks. Concurrent refreshes can also add the same device twice. Lookups and updates to these two sets need to be safe across threads, without changing which devices are excluded or remapped.

RawInputMonitorThread builds a composite mouse ID for each incoming event from the device ID, vendor and product. It skips the event with `continue` if that ID is in `_mouseExcusionDeviceIds`. If the ID is not in `_dongleMouseDeviceIds`, it rewrites `evt.nDeviceID` to `DEFAULT_MOUSE_ID`. Separately, the registration routine clears both sets. It then walks the devices returned by `RawInputUtil.GetRawInputDevices` and adds IDs to the exclusion set (on Windows 7 or later) and to the dongle set. A further block adds more IDs to the exclusion set only. That routine probably runs on a different thread from the monitor loop, for example on startup or on a device-change notification, so the loop can read while the sets are being cleared or added to.

The root cause is unsynchronized access to ordinary collections, probably a HashSet or List. A Contains running during a Clear or an Add can throw or return a wrong answer. Two writers racing on the check-then-add can both pass the Contains test. I want every read and every check-then-add on these sets to happen under a lock.

The monitor loop always consults the two sets together, and the registration code updates them together. So I guard both with a single lock and do not give each its own. There is no dedicated lock object, so I lock on `_mouseExcusionDeviceIds` itself. It is a private field that never gets reassigned, since it is only cleared, so the lock identity stays stable. A separate private lock object would be cleaner. Locking on the set keeps the change small, but only if nothing else locks on it for another purpose, and I still need to check that. A concurrent collection was another option. But the loop's two lookups and the registration's paired adds are compound operations, and a concurrent set would not make them consistent with each other.

In the loop, the `continue` now runs inside the lock. That is fine, because the lock statement releases the monitor in a finally when control leaves the block. In the registration routine, I take the lock separately for the initial clear and for each device's check-and-add. The slow device enumeration and `GetRawInputDeviceInfo` calls stay outside it, so the input thread is not stalled by them. One consequence is that the whole rebuild is not atomic. Between the clear and the last add, the loop can see partially filled sets. That window still needs a look to decide whether it matters. Every other place that touches either set also needs to be checked, so that all access goes through the same lock.

A test should run a stream of simulated mouse events through the lookup path while repeatedly calling the registration routine on another thread. It should assert that no exception surfaces. It should also check the steady-state behaviour: an excluded ID is dropped, an ID that is not a dongle ID is rewritten to `DEFAULT_MOUSE_ID`, and a dongle ID keeps its own device ID. It should also check that concurrent registrations never leave duplicate entries.